The power sensor controllers no longer compile cleanly because the name `SensorModel` has become ambiguous inside the `Mobius_USB_Interface` namespace, or may resolve to a type other than the sensor model enumeration from `USBSensor`. Every place that names a sensor model, including the controllers, the shared controller interface and base class, and the sensor-list delegates, must refer unambiguously to the `USBSensor` enumeration. Detection, device lookup and driver creation must behave exactly as before, and callers and subclasses must keep seeing one consistent sensor model type.

In this controller, `SensorModel` appears in several places. It is the key type of `_deviceIdColl`, which maps each detected model to its driver device name. It is the parameter of the `GetPowerMeter` override, which switches over MA24330A, MA24340A and MA24350A and builds the matching high-frequency sensor driver when that model's key is in the dictionary. It also appears in the scan routine, which starts `sensorModel` at `UnAssigned` and sets it from the model string in the identify reply. None of this logic is wrong. The trouble is that the bare name `SensorModel` is resolved from inside `Mobius_USB_Interface`, and it probably now binds to a different type, or to more than one type, than the `USBSensor` enumeration these drivers expect.

I want to fix this at the point of reference, not by renaming or moving anything. Renaming the clashing type would reach into code whose ownership I would have to check first. A `using` alias is possible, but it is easy to miss in one of several files, and the alias name itself could collide again. Writing `global::USBSensor.SensorModel` makes name lookup start at the root namespace, so nothing declared in `Mobius_USB_Interface` or brought in by other usings can capture the name. It is verbose, but it is explicit and the same in every file.

This cannot be done in one file alone. `GetPowerMeter` here is an override of an abstract member on the base controller, and it also implements the member declared on the controller interface. Their parameter types have to match exactly, so the interface and the abstract base must use the same qualified type. The same applies to the NI/MA241xx controller, which overrides the same member and fills `sensorModel` in `DetectAvailableSensors`, and to the older class that has its own `GetPowerMeter`. Both `UpdateSensorListDelegate` declarations carry the model as their first parameter, so subscribers stay consistent only if those change as well. Any handler methods attached to those events probably need their signatures checked too.

Behaviour should not change. The enumeration members are the same, and `UnAssigned` is still the starting value before a reply is parsed. The dictionary still holds one device per model, and its `Add` still throws when a second sensor of a model already present turns up. Models not listed in the switch still return the same result as before. I am only qualifying names and leaving the control flow alone. After the edit I will search the project for any remaining unqualified `SensorModel`, since one missed reference would either fail to compile or silently bind to the wrong type.

The first check is that the solution builds with no ambiguity errors and that the interface, base class and overrides line up. After that, a test should confirm that `GetPowerMeter` returns the expected driver class for each supported model on both controllers when the model has been detected, and returns null when a model has not been detected in this controller. Another test should raise `UpdateSensorListEvent` with a `USBSensor` model value and confirm the subscriber receives that exact value.